Several getters in this 申告書B model for 白色不動産 store the statement value in a local `result` variable and then immediately return it. That adds noise without adding meaning. The methods should return the value directly, and their behaviour should stay exactly the same.

Three getters follow the same pattern. One reads `_白色不動産.Page1[0].損益金額_05`, and the others read 損益金額_15 and 損益金額_16. Each puts the nullable decimal into a temporary `decimal? result` and then returns it. The temporary has no name worth keeping and is never inspected or changed, so I fold each one into a single return statement. I am not turning the methods into expression-bodied members. They contain early-return null guards, or a comment explaining which row feeds revenue and which feeds income, and those should stay as they are.

The types already match, so semantics are unchanged. Null values still pass through, and the guards keep their current conditions. Other files are not part of this cleanup, so I'll leave them as they are. Any existing tests for these getters, including the null-guard cases, should pass without modification. If coverage is thin, a test should pin down that each getter returns its row's value for a populated Page1[0], including when that value is null.